Purchase and purchase return exports in summary mode post the wrong rounding adjustment. The document's rounding value is multiplied by the number of stock lines in each group, and a negative adjustment comes out positive, so exported totals drift from the POS document. Also, when several purchase documents are exported in one run, a document whose supplier lookup comes back empty can end up carrying the previous supplier's code, name and address. Each document should get exactly its own header rounding adjustment, with the correct sign, and its own supplier details, never the previous document's.

Today, the purchase and purchase return exports loop over documents. For each one they parse the date and call SearchCreditor with a long list of ref strings: sDesc, sCreditorCode, sRegNo, sGSTNo, sPTC, the three address lines, website, email, fax, tel and postcode. Nothing clears those variables between iterations. If SearchCreditor leaves some outputs untouched when the supplier is missing or a field is empty, which seems likely, those outputs still hold whatever the last document set. The next document would then be posted to the wrong sCreditorCode or show stale address data.

The summary SQL joins STK_SLEDGER to STK_MLEDGER on S_ID, groups by S_TAX_CODE, S_REMARK and S_SUPP_DOC, and takes ROUND(SUM(ABS(M.S_ROUND_ADJ)),2). S_ROUND_ADJ lives on the header row, so the join repeats it once per detail line. SUM therefore multiplies it by the line count in the group, and ABS throws away the sign. A document with five lines and a -0.02 adjustment comes out as +0.10. Both the SUM and the ABS are wrong for a header-level scalar.

For the reset, I'll set all thirteen strings to empty right before each SearchCreditor call, in both the purchase and the return loops. I could instead change SearchCreditor to always assign every output. But that function may have other callers with their own expectations, and clearing at the call site is local and obviously correct. The debtor-side exports have the same pattern around Shared.SearchDebtor, and those call sites get the same treatment. That keeps the purchase, return and debtor-side export paths consistent.

For the rounding, I'll replace SUM(ABS(...)) with ROUND(MAX(M.S_ROUND_ADJ),2). Within one S_ID every joined row carries the same header value, so MAX just picks that value back out, sign included. I prefer this over pulling the adjustment with a separate header query, because that would mean reworking Export_Purchase_Summary and Export_PurchaseReturn_Summary, which read the adjustment from this result set. Aggregating with MAX keeps the column position and the GROUP BY unchanged. The sales summary query uses the same SUM(ABS()) form and gets the same fix.

There are edge cases to think about. A document with more than one tax code, remark or supplier document produces several groups, and each group still carries the full adjustment. I need to look at how the summary export functions consume that column, to confirm they apply it once per document rather than once per row. Otherwise that duplication survives in a different form. A null S_ROUND_ADJ stays null under MAX just as it did under SUM, so any null handling downstream behaves the same. For returns, the old ABS hid the sign. Now that negative values come through, I should check that the return export does not also flip the sign on its own.

Tests should cover several cases. Summary-mode export of a purchase with several lines and a positive adjustment should give exactly that adjustment, not a multiple of it. A negative adjustment should keep its sign. The same two checks should hold for a purchase return. A batch should contain a document with a known supplier followed by one whose supplier code is not found, and the test should assert that the second document does not inherit the first's creditor code or address fields.